Accepting an inventory order from the client does not reach the server's accept action, and the order list used to fill the orders dropdown comes from the wrong endpoint. Both should call the right server actions so orders can be accepted and picked.

In the inventory order service wrapper, each method builds its route from serviceName plus an action name. The method that should accept an order sends its request to GetDrugTypeCollection. The method that should fetch the order list sends a GET to GetOrderForReceipt. These names probably came from copying another method. Accept therefore never runs on the server, and the list call gets whatever that other action returns. Because the HTTP status code is never checked, an error reply's body goes straight to the JSON parser, so the failure turns up far from its cause. I am correcting the action names to AcceptInventoryOrder and GetOrderList. I still need to confirm that the server controller exposes exactly those names.

Once the list loads, the orders combo box has a second fault. GetOrderList returns a List of Tuple<string, int>, but cboOrders binds DisplayMember and ValueMember to Key and Value. A Tuple has neither, so both must become Item1 and Item2. A UI test should open the screen and check that the dropdown shows order numbers. It should then accept an order and assert that no ErrorDisplay dialog appeared during the job.